The CTC group code reads `device.CTCRange` and `device.CTCFunctions` through repeated `((ICTC)device)` casts, even on lines that already use `device.Device` and `device.CTCChannel` directly. The casts clutter the percentage mapping and function lookup and make the logic hard to read. The code should reach these members directly, with no change in how channel values map to percentages or functions.

At present the getter reads the raw channel value with `device.Device.GetChannel(device.CTCChannel)`. It checks whether the value falls inside the inclusive CTC range and, if so, maps it onto 0–100. Otherwise it walks the CTC functions looking for a matching range. The setter maps an `IConvertible` percentage back into the range, using a fixed "EN-US" culture, and writes the result to the channel. Each read of `CTCRange` and `CTCFunctions` goes through an `((ICTC)device)` cast. Since `CTCChannel` is already reached directly on the same variable, the casts are probably left over from when `device` was typed more loosely, or from when those members were implemented explicitly.

I want to drop the casts and use `device.CTCRange` and `device.CTCFunctions` directly. This only compiles if the static type of `device` exposes those members publicly. Before relying on that I need to check how `device` is declared and whether the members are explicit interface implementations. In the product class I am also removing the `(byte)` casts inside `CTCRange`'s tuple literal, because the literals convert implicitly to the declared `(byte min, byte max)` return type. Behaviour should stay identical. The range checks remain inclusive on both ends, and the range still takes priority over functions where they overlap. A test should pin the range endpoints to 0 and 100, confirm that a value below the range resolves to the matching function, and confirm that setting a percentage writes the expected byte.